In the game viewer, once the list of saved games has been re-sorted (by date or by board), choosing a row can show the wrong game. The viewer seems to open whatever sits at that position in the file, not the game the row names. After any sort, the game shown should always be the one whose title is on the chosen row. The test should catch this: at present its file order and list order happen to match.

Today viewPento hands its index straight to hexIAgameView.getOne. The list's selected row index goes in, but getOne works on a game's line in the file. That only works while the list still has file order. Once orderByDTAsc or orderByGrAsc reorders it, row and line part ways. The titles come from hexIAgameView.gameTitleTable, whose entries carry a game_no. So I map the row through gameTitleTable(ix).game_no before calling getOne. I do not want to make getOne or the sort routines aware of the list, because getOne is keyed to the file. I keep -1 as it is, since it probably means "no row selected" and must not index the table.

The current test cannot see the bug. It appends the changed game after the played one, and after orderByGrAsc game 11 is back on row 0 and at line 0, so both indexes agree. I will write the changed copy as the file's first line and the played game as the second. Now the unsorted list starts with the pentIA12 title, and after the board sort row 0 is the file's second line. The two games must also look different when replayed. So besides the title and the date moved back a day, the copy places I5 and L5 in the other order, by swapping their order values. Then viewPento(0) drawing the played game's pieces shows that the row, not the file line, chose the game.